In the game scene there is no real way to pause a run. Players need a Pause popup, opened by a button or by Escape, that freezes the board so no shot can be taken. Resume, or Escape again while it is open, should hand the board back so the next shot is accepted as a normal turn.

The play controller has no pause path now, so the board keeps accepting shots whenever it is on screen. My plan is a small popup component. Its OnEnable calls TimeManager.Pause, and its OnDisable calls TimeManager.Resume and sends Play_Resume. Putting the resume work in OnDisable means closing through OnClickResume and closing through the Escape handling both end in the same place, so the two can't drift apart. I could instead have each close path call resume on its own, but that is easy to forget when a new close path is added. The Home button clears messages and loads MainScene. The board is probably already persisted by Play_Save_BrickInfo, but I still need to check that before I rely on it.

The test should start a Normal game and press the controller's OnClickPause. It should assert the popup is active and that a shot fired while paused adds no new turn, meaning only the earlier turn appears before Resume. After OnClickResume the popup should report missing. Then Escape should open it, a second Escape should close it, and the following shot must log "turn 3".